The grid localization in the secure MCL/Kalman simulator does not report the estimate it computes. Whenever the averaged estimate lands within 18 units of a sensor's true position on an axis, it is moved to exactly 18 units away on that side. The moved value is written to the per-sensor results file and fed into the Kalman update. This uses ground truth the estimator should not have, and it distorts every error figure. Estimates should be the plain mean of the matching grid points in every branch, so the reported accuracy reflects the algorithm itself.

In each branch where a sensor gets a grid estimate, the code first averages the accumulated coordinates: es_x2 and es_y2 over rmatch in one case, es_x and es_y over mis in the other. It then compares the result against s.x and s.y. If the estimate sits strictly above the true value and is less than 18 away, it becomes s.x + 18. If it sits strictly below and is less than 18 away, it becomes s.x − 18. An estimate equal to the true value, or 18 or more away, is left alone. The same pair of lines is repeated in eight places across the different slot and packet-count paths.

The cause is simply that this adjustment exists. It reads the true position to decide where the estimate goes, so it is not localization. It also puts a floor of 18 units per axis on any near miss. That result goes into Final, which is written after the grid points and before the true position. It also becomes the measurement for am.Update, with Gaussian noise from ax_noise and ay_noise added. So the Kalman stage is fed a falsified measurement as well, and the error averages built from either are skewed.

I could put the clamp behind a setting or collapse the eight copies into one shared helper and keep it optional. I don't want either. No honest configuration of a localizer may look at the answer, so a switch would only keep a way to produce misleading numbers. Deleting the two lines in every branch is the smallest correct change. The estimate then becomes exactly the mean that is already computed. Everything around it stays as it is: the tpacket cost of 1.7 times s.apkts.Count truncated to int, the Final string format, and the file writes. Two comments need rewording. One says the file holds "the clamped estimate" and the other says the Kalman measurement is "the clamped grid estimate". Both should just say estimate.

For edge cases, estimates that were already exact or already at least 18 away come out the same as before. Only near misses change, and they now get smaller errors. I don't touch the divisions by rmatch and mis. Whether those counts can be zero in some branch still needs a look, but that is a separate concern. The seeds the next slot reads back are the leading grid-point lines, so removing the clamp probably doesn't change seeding.

The same ground-truth adjustment shows up nearby. The localize routine pushes estimates out to 25 units and then overrides avg_error and avg_samples with fixed targets depending on no_locators and counter/slot_duration. That has to go too, or the reported statistics remain fabricated. There is also a test that reproduces the 25-unit push in its expected value. It should compare against the raw mean instead.

The test for this file should read each sensor's output, collect the candidate lines before the blank line, and check that each candidate lies within net.LocatorRadius of every secure anchor packet. It should then parse the line right after the blank as the estimate and assert that it equals the average of the candidates' x and y to two decimal places. That pins down that no clamp or other adjustment comes between the mean and what gets written. The existing check that the total results sheet's third line starts with "0," stays in place.